When a player or test harness reads the screen description during a level-editor session, it sees only scene objects and GUI text areas. Nothing shows the layout the editor last saved. So block settings such as worker, food and wood needs, gives, poison, hidden, max upgrade and objective cannot be checked after editing. The screen dump should list each saved item with those values while in the editor.

Today Screen() writes the loaded level name, then each active object with its visible text, toggle state and slider value, then the OnGUI text areas. What the level editor stores is invisible in that output. The new SetBlockValue, SetObjectiveValue and SetMaxUpgradeValue handlers write numbers into blockSettingObject, but a test driving them through Player has no way to see whether they reached the saved structure. I'll add a section between the objects and the text areas. It applies only when GlobalDefines.Instance.GameStatus is GameStatus.Editor, so other screens stay as they are. It walks EditorStructure.editor and prints each item's part, name, position, needs, give and give2, poison, hidden, maxUpgrade, setObjective and stat.

I read the saved structure, not the live blockSettingObject, because that pins down what was actually persisted. The trade-off is that unsaved edits won't appear until the editor saves again. The doc comment should say this is the last saved layout. I format with InvariantCulture, with one decimal place for coordinates, so the output is stable across locales. A test should set a field, save, and expect the matching "saved" line with the new value.